The HDZS and CZZS declaration forms each repeat the same save sequence: write the main row, roll it back and show message 1070110 on failure, otherwise clear old attachment rows and write the list. This duplication can drift apart. The sequence should live in one place in the attachment-list control, and both forms should keep their current behaviour.

Today the form's save handler adds m_dr to the grid's table if needed, then calls m_grid.UpdateData inside a try. A false result sets an empty error, and an exception sets error to its message. On error it calls m_dr.RejectChanges, shows MessageDialog 1070110 and returns. Otherwise it reads CID, calls ZALTENIA.DeleteHDZS_FB(cid), then ucQYFB.SaveRows for "GARVODOR_ZALTENIA_HDZS_FB", and sets DialogResult.OK. The CZZS form repeats this with its own table and delete routine. I am moving the whole sequence into a SaveWithReturn method on the control. It takes the row, the update delegate, the table name and the delete delegate, and returns whether it succeeded. Each form then sets DialogResult only when it gets true.

I pass delegates rather than having the control know about grids or ZALTENIA, so the control stays generic. SaveRows becomes private, which enforces "delete before insert", so any other caller of SaveRows still needs a look. MsgService moves into the control's usings. Order must not change: UpdateData first, then delete, then insert. A test should check that a false return or an exception rejects the row, shows 1070110 and leaves the dialog open.